When the To or From field isn't a valid email address, sending an alert throws and breaks the monitoring tick. Only mail-server failures get logged today. A bad address should be logged the same way, so monitoring keeps running and the same status change isn't alerted again.

In sendemailalert, the MailAddress objects for toTextBox and fromTextBox are built before the try block, and so is the MailMessage. Only sms.Send is guarded, and only SmtpException is caught. An empty or malformed To makes the MailAddress constructor throw (probably FormatException or ArgumentException), and that escapes the tick. I'll move the address and message construction, along with setting sms.Host, inside the try. sndmsg is declared null beforehand so it's still in scope afterwards. The catch also has to cover the address exceptions, not just SmtpException, and log the same "Error sending email alert for" line.

For the test: after disposing the fake SMTP server and getting one logged error, I'll clear toTextBox and invoke sendemailalert again. That call must not throw and must add a second log line. Counting the matches with Regex and expecting exactly two pins down both paths.